The code-behind for the Danbao (post detail) page is hard to maintain. Its comments mix two languages and carry leftover step numbers that point to nothing. The like button variable has a misspelled name, and the method that renders the full reply list has a vague numbered name. The Weibo and QZone re-login redirects also hard-code auth URLs that the class already defines as constants, so the two copies can drift apart. Please tidy this page so it reads consistently and the auth URLs live in one place. Runtime behaviour must not change.

The page class defines WEIBO_LOGIN_URL and QZONE_LOGIN_URL near the top, but nothing in the class uses them. The Weibo and QZone share handlers check the error response, and when the error is "not_connected" or "invalid_auth" they navigate to WebLoginRegisterView.xaml with the full auth address typed out again as part of the relative URI. If someone updates one constant, the redirect keeps the old address and nothing flags the mismatch. That is the only part of this cleanup with real maintenance weight. The rest is readability.

For the redirects, I build the navigation string as the view path plus "?url=" plus the matching constant. The constants hold exactly the same text as the inline literals, so the resulting Uri string is character for character what it was before. The embedded "?type=weibo" and "?type=qzone" still sit inside the url parameter unescaped, as they do now. I am deliberately not changing that: escaping the value would change what WebLoginRegisterView receives, and this task promises identical behaviour. I keep UriKind.Relative as it is.

The comments are mostly Chinese, but the constant block, the constructor and the note after TwitterShow() are in another language. I translate those three into Chinese so the file reads in one language. The loading-indicator comments carry prefixes like "1.1" and "2.1" that do not match any numbered outline in the file, so I drop them and keep the plain descriptions. One "hide" comment already has no prefix, and that is the form I am matching.

In TwitterShowReceived, the first application bar button is held in a local called heardButton. It is clearly the like button, since its icon switches between ico_heart.png and ico_like.png depending on Twitter.BeautyMe. I rename the local to match what it controls. It is a local variable, so the rename stays inside that one callback and the icon logic is untouched.

The private method ShowReplyList1 renders allReplyList and handles the empty-list case. The trailing "1" suggests there was once a second variant, but there is nothing called ShowReplyList2. I give it a name that says it shows the whole reply list. I found two call sites: the dispatcher callback at the end of TwitterReplyAllReceived, and the input-prompt handler that writes the new reply into allReplyList.Data[0] before calling Reply(content). Both need the new name. The class is partial, so I still need to check the other parts of DanbaoView, including the generated part, for any reference to the old name before I assume those two are the only callers. The method is private, so nothing outside the class can depend on it.

Nothing here should change what the user sees, so verification means proving equivalence. The most useful check is that the URI built for each platform's re-login redirect exactly equals the literal string it replaces. That includes the nested query string, for both the Weibo and the QZone path. Beyond that, the project has to compile with no remaining references to the old method name, and a manual pass is worth doing: open a post, check that the like icon reflects BeautyMe, post a reply, confirm the list refreshes, and trigger an "invalid_auth" error on share to confirm it still lands on the login view.